Several gallery types report their properties through GetProperties as bare hexadecimal numbers cast to GalleryProp, such as 0x4E, 0x08C20901 and 0x1660. Nobody can tell which capabilities (legend, axes, markers, 3D and so on) a gallery actually advertises without decoding bits by hand. These should read as named flag combinations so they can be reviewed and safely edited, with identical behaviour.

Right now three IGalleryType implementations in this file return a raw integer cast to GalleryProp. The switch in GetAttr and the rest of each class use names, so these casts are the only opaque spots. Sibling gallery classes are getting the same treatment: the pie one drops 0x28420001 for named flags, and others replace literal gallery numbers like 2, 12, 20, 6 and 10 with Gallery enum members. I want the behaviour to stay exactly the same, so I decompose each constant bit by bit against the GalleryProp declaration. 0x4E has four bits set and becomes HasLineStyle, Filled, NeedsAllPoints and Legend. 0x08C20901 has seven and becomes Expression, Faces, Points3D, MultiColor, Allows3D, InnerMarkers and Borders. 0x1660 has five and becomes XAxis, Legend, YAxis, HasMarker and HasXYData.

The flag count matching the bit count is a useful sanity check, but it is not proof. Each member's value still needs a look in the enum. If any set bit had no named member, I would keep it as an explicit leftover rather than drop it. I am not adding or removing capabilities here; any behavioural fix belongs in a separate change. A test should call GetProperties on each of these three galleries and assert that the integer value equals the old constant. That pins the refactor as purely cosmetic.